When the revive page opens without enough coins, it disables the coin-revive button. Later openings never switch it back on, even after the player has earned the coins. So a player who can pay still cannot revive with coins. Each opening should show the button's true state.

RevivePage's opening code only ever turns buttons off. If ResourceManager.HasEnoughSC(m_revivePrice) is false, it calls SetReadiness(false) and sets interactable to false on m_scButton, and there is no else branch. The ad button works the same way with AdManager.IsPlacementReady. Because the page object is reused, a state turned off by one opening carries into the next. I'll add the else branches so every opening sets readiness and interactable both ways, for the coin button and the ad button. That is simpler than resetting the buttons on close, and it keeps the check tied to the current balance.

The death test should pin this down. It dies three times with 5 coins, reviving by ad each time. Before the third death it adds 100 coins, then expects the coin button to be interactable and ReviveCoinButtonReady to be active. The balance should end at 105, since the ad revive takes nothing. The first two deaths still expect the button to be off.